DGDocuRootImpl no longer matches the updated element, localization and container interfaces, so it fails to compile. Today it still exposes a generic GetOwnedMemberByPath over a concrete List, a HasAnyLocalizedName that takes a locale and a pattern, HasLocalizedName typed on MMLocale, GetSelfAndOwnedElementTransitiveDown with a kind argument, and GetPath returning plain member specifications. It also derives from SrvId directly, not from the shared root implementation. The documentation root should expose exactly the current interface surface, like the other root and chapter implementations, so the API builds again and behaves consistently across root types.

DGDocuRootImpl is a thin delegating class. Every member forwards `this` to a static helper such as ELNamespaceAbleImpl, MMLocalizAbleImpl, ELContainerAbleImpl or ELNamespaceAsgnAbleImpl. Its signatures must therefore track two things: the interfaces it implements through DGDocuRoot, and the helper overloads it calls. Both have moved. The class still carries the old shapes, so it neither satisfies the interfaces nor finds matching helper overloads.

The signature changes follow from that. GetOwnedMemberByPath stops being generic. It takes an IList of ARG_MemberSpecification, returns List<ELNamespaceAsgnAble>, and calls the non-generic GetOwnedMemberByPathImpl. HasAnyLocalizedName becomes a read-only property whose getter calls HasAnyLocalizedNameImpl(this) with no locale or pattern. HasLocalizedName keeps its arguments but takes MM2Locale. GetSelfAndOwnedElementTransitiveDown drops the nullable K_CONTASGN kind and passes only the behaviour flags. The Visibility setter calls SetVisibilityImpl, since the helper now names the write separately. GetPath returns a list of ARG_MemberSpecificationInstance. I add the RenmeNia.API.srv.protocol using, probably because some of these types now live there.

I also move the base class from SrvId to DGRootImpl. DGDocuRoot is a root, and the sibling roots (the copy root and the diff-structure root) get the same base, as does the special chapter with DGChapterImpl. The code also allows a lighter option: keep SrvId and just fix the signatures. That would leave this root apart from its siblings, with root-level behaviour repeated or missing here. I should still check what DGRootImpl declares. If it already implements some of these members, the explicit forwarders here may now hide or duplicate them, and I need to make sure the derived versions are the ones intended.

There are edge cases for callers. Any caller that passed a specific kind to GetSelfAndOwnedElementTransitiveDown loses that filter and has to filter the result itself. Callers of HasAnyLocalizedName(locale, pattern) must switch to property access, and the meaning changes from "any name matching this pattern" to a plain existence check. Callers of GetOwnedMemberByPath<T> now get ELNamespaceAsgnAble and must cast or filter to the type they want. GetPath now returns the instance type while GetOwnedMemberByPath still accepts ARG_MemberSpecification. Whether a GetPath result can be passed straight back depends on how those two types relate, and I still need to look at that.

Beyond this file, the same edits already appear in the sibling root and chapter implementation classes. For this class I only have to keep the calls in line with the new helper overloads. The other implementation classes in this set still need a look to confirm each one calls the new non-generic GetOwnedMemberByPathImpl rather than a generic form. Call sites across the project that use the old signatures must be updated too.

A test should pin down several things. A DGDocuRootImpl can be treated as a DGRoot through its new base. GetOwnedMemberByPath returns the same members the old generic call found for a known path. HasAnyLocalizedName is true for an element with at least one localized name and false for one with none. GetSelfAndOwnedElementTransitiveDown still includes the element itself. Writing Visibility and reading it back gives the new value. If GetPath output can feed GetOwnedMemberByPath, a round trip from GetPath should find the original element.